The launcher's tests cover installing, backing up an existing root, an unknown option and the single-instance guard, but not the `--prepare-only`, `--uninstall` and `--rollback` modes. These modes need pinned-down behaviour. Prepare-only must leave the install root untouched. Uninstall must move the root aside, and a second uninstall with nothing left must exit with 2 and show no message. Rollback must restore the backup the log names. Rolling back from a missing folder must fail with 1 and point the user to launcher.log. Without these checks, a regression in the recovery paths would go unnoticed.

Each test drives the launcher through `Run` and checks the exit code. The `shown` field holds whatever message box text was raised. `Log` reads the single launcher.log found under `data`. The backup test finds the backup folder by matching "备份：(.+)" in the log inline. The rollback test needs that same path, since it feeds it back to `--rollback`. So I am lifting the regex into a `Backup` property beside `Log` and having both tests use it. That keeps the log format defined in one place.

For the new cases, prepare-only runs against a fresh root and asserts the directory does not exist after the run. For uninstall, I install, uninstall, and assert the root is gone. A second uninstall must return 2 with `shown` still null, so "nothing to remove" stays a quiet, distinct outcome rather than an error dialog. Rollback installs, uninstalls, then restores from `Backup`. It expects two files in the root, the same count the existing backup test sees after an install, so the restored tree matches a normal install. The missing-folder case expects 1 and a message that mentions launcher.log. That way a user who hits it knows where to look.

One subtlety: after install and then uninstall, the log probably holds only one backup line. The regex takes the first match, which should be the uninstall's. If install also logs a backup line on a fresh root, `Backup` would pick the wrong one, so that needs a look. Alongside the tests, the launcher's `PayloadHash` constant moves to the rebuilt payload's value. It has to match the payload these tests run against.